In the fragment shake routine, the local variable that holds the DOTween shake is named `task`. That suggests a UniTask or Task when it is really a tween, and this method also awaits UniTasks. The variable should have a name that says what it holds, with behaviour left exactly as it is.

The method calls DOShakePosition on the fragment's transform with the given time, strength and vibrato, randomness 90, and snapping and fade-out both off. It attaches OnComplete to set `shake` to false, then loops, awaiting UniTask.WaitForEndOfFrame with the cancellation token and SuppressCancellationThrow. If it is cancelled, it kills the tween. The object it keeps is a DOTween Tweener, but it is called `task`. Right next to the awaited UniTask, that reads as if the code could await or cancel it like a task, which is misleading.

I'll rename it to `tween` in the declaration and in the Kill call. Those two places should be the only uses in this method, but I'll confirm nothing else in the method refers to the old name. The arguments, the completion callback and the cancellation path all stay the same, so there is no new behaviour to test. A compile check and a quick run of a cancelled shake to see that it still stops are enough.